The device library manager does nothing today. GetInstance returns null, and DeviceGroups is always null, so callers can't list what the device library holds. I want one shared manager for the local CIVDEVICELIB database, with a device group for each of its data sets. Each group should hold that data set's classes as devices. Reload should pick up data sets added since the last load, so new groups appear without restarting.

Right now GetInstance returns null, the DeviceGroups getter returns null, and both Initialize and Reload are empty. The class already has a static _dicDatabase and a _gdbUrl, so I'll cache the manager in that dictionary keyed by _gdbUrl. GetInstance creates the dictionary if it doesn't exist, looks up the URL, and on a miss builds a manager, initialises it and stores it. That way repeated calls return the same object. The lookup isn't guarded against concurrent first calls, and I'm leaving that as it is. Initialize builds a fresh _lstDataSet, asking Module1.CGDataBase_GetDataSetNames for the data set names and creating one DeviceGroup per name at _gdbUrl + "/ds/" + name. Reload simply calls Initialize again, which replaces the whole list, so groups for newly created data sets show up.

DeviceGroup currently adds nothing to its base. It needs an Initalize(dsUrl) that wraps each class as a Device. The class-loading code is already copied in two other collection classes. So instead of a third copy, I'll move it into a protected base Initalize that takes a Converter<IntPtr, SpaceClass>, where null means a plain SpaceClass. The existing Initalize methods in those collection classes will delegate to it. The test should check that GetInstance returns the same instance each time, that each group's name, URL and single class are right, that a data set added later appears after Reload, and that the classes are Device instances.